The customer card type is spelled many ways across the business logic (FixedPrepayment, OpenPrepayment, BarcodePrepayment, Prepay, Prepaid, PrepayCard, and others). Prepay customers should be recognised by one consistent card type everywhere, so the prepay country rules for totals, VAT and invoices apply uniformly.

When the owner transaction has a customer and UsePrepayCountrySpecialRules is on, this total computation tests CardType against three separate prepay variants: FixedPrepayment, OpenPrepayment and BarcodePrepayment. For those, the prepayment's children are left out of the total. Elsewhere the same idea appears under other names, such as Prepay, Prepaid, PrepayCard and PrepaymentCardType. Countess and Prized also appear for other categories. Those call sites are moving to a single DbCustomer.Types.Prepayment, with PrepaymentAndCredit and Identification for the others. This check has to compare against the same value, or a prepay customer would get a different total here than on the invoice and in the VAT code.

I am rewriting each comparison to Prepayment rather than restructuring the condition. That keeps the edit mechanical and leaves the surrounding logic untouched. The three clauses then become identical, and collapsing them to one is a harmless later tidy-up. The null-conditional guard on OwnerTransaction and Customer stays the same. Any remaining references to the old names in other files still need a look. A test should enable the country rules with a Prepayment customer and check that the prepayment's children are excluded from the total. It should also check that a non-prepay customer, or the rules turned off, keeps them in.